The interop wrapper for the DX10 adaptor doesn't cover everything the calling code needs. Application code refers to status and mode constants by names the wrapper lacks: a "no error" connection state, a continuous measurement mode, and a set of laser beam, warm-up, no-response and high-speed status bits. So that code won't compile against it. The adaptor class and its interface also can't be extended from other source files without editing this wrapper directly. Callers need these names available with the correct numeric values, and the wrapper should allow extra members to live in separate files.

Right now `DX10AdaptorClass` and the COM interface `IMeltazoDX10` are plain, non-partial declarations. Anything extra has to go into this file. I'd rather keep this file close to its COM-facing shape and put additions elsewhere. Marking both as `partial` lets companion files add members without touching the attributes or the dispatch-ordered members here. I'm not rewriting the types in place. The interface is `ComImport` and dual, so member order matters to the COM layout. Any members added through another partial declaration need a careful look so they don't disturb the dispatch IDs or vtable order the existing methods rely on.

For the enums, I add names rather than rename. The connection enum already has `DX10_CONNECTED = 0`. Callers that think in terms of "no error" can get an alias at the same value, and existing users of `DX10_CONNECTED` are untouched. The measurement enum currently stops at `MEASUREMENT_VELOCITY_RETRO = 6`, so a continuous mode becomes 7. I'm assuming 7 is what the device expects for that mode; the native side is where to confirm that.

The ML10 status enum gets laser beam warning, error and instability bits, four warm-up conditions, a no-response bit and a high-speed error bit. `ML10_LASER_HSERR` shares 8388608 with the existing `ML10_HIGH_SPEED_ERROR`, so it is purely an alias. C# allows duplicate enum values, but `ToString()` and `Enum.GetName` may return either name for such a value. Nothing should parse or display these by name and expect one particular spelling. The other new bit values (64, 128, 256, 2048, 4096, 8192, 16384, 65536) still need checking against the members of this enum I'm not touching. If any overlap unintentionally, a test on one bit would also match another condition. The same name-ambiguity point applies to `DX10_NO_ERROR` versus `DX10_CONNECTED`.

Tests should pin the numeric values. `DX10_NO_ERROR` must equal `DX10_CONNECTED`, `MODE_CONTINUOUS` must be 7, and `ML10_LASER_HSERR` must equal `ML10_HIGH_SPEED_ERROR`. Each laser status bit should have the value listed. A build check should confirm the partial class and interface combine with their companion files and that the COM attributes still apply to the merged types.